Loading a strategy study file has several expiry problems. When the selected expiry isn't available, a warning appears, but a half-filled entry stays in StudyRecords. For BSE scrips, the first contract is always used, whatever expiry position was chosen. Commodity ('C'/'M') roll-over setup fails when fewer than four contracts exist. The NSE contract scan can run past its buffer. BSE roll-over always switches to the second listed contract, not the next later expiry. Loading should leave no stale records and should pick the contract the user selected and the correct next one.

LoadStudyFile appends one entry to StudyRecords before reading the file. Two exits already undo that append: the one for an out-of-range metadata length and the one for a scrip code that can't be found. The two "Expiry Selected Is Not Available" branches only show the warning, close the stream and return. The half-built record stays in the array. Anything that later walks StudyRecords will probably trip over it. The fix is to shrink the array by one in both branches, the same way the other exits do, and to update the summary comment so it lists this case too.

In the BSE branch, the availability check passes, but the code then takes mExpDataBSEList.ToList()[0].Token. The selected position is ignored. The check just before it is probably written against SelectPosition, so it should be enough to index with SelectPosition - 1, matching the 1-based convention the comment uses for ExpirySelected ("position 1 is the nearest"). I still need to confirm that mExpDataBSEList is in expiry order, or position 1 won't be the nearest here.

The commodity roll-over code resizes RollOverExpiry to 4 and reads RollOverExpirylist[3], then [0] through [2]. If fewer than four contracts exist, this throws. The existing comment admits the exception is only logged, so the rest of the setup is silently skipped. I'll size the array to Math.Min(4, RollOverExpirylist.Count) and fill it with a loop up to its own length, not with fixed indices. The Expiry array is still resized to 4 first, but it is then reassigned from RollOverExpiry.AsEnumerable(), so its final length follows RollOverExpiry. The non-'C'/'M' branch sizes things to 3. I haven't looked at whether it can also see a shorter list. The new loop reads only RollOverExpiry.Length entries, so that branch still needs a look.

In the NSE branch, the scan over broadcastConverter.ExchData[1].ScripData uses cnt as a counter while it collects matching contracts. The loop stops only at the end of ScripData. If more contracts match than the collecting array holds, the loop writes past its end. Adding cnt < RollOverExpiry.Length to the loop condition stops the scan once the buffer is full. This assumes the buffer is sized before the loop, which I should confirm.

In the BSE roll-over switch, the loop finds the first j where the next entry has a strictly later expiry. It then uses index 1 for CurCode, ExPos and ScPos anyway. That is only right when j is 0. If the first few entries share an expiry, it switches to a contract from the same expiry. Using j + 1 in all three places makes the switch follow the comparison that triggered it, and the comment should say so. Keeping the literal 1 and filtering the list first would also work, but that changes more logic than needed.

Tests should cover several cases. An unavailable expiry should leave StudyRecords at its original length in both the BSE and the other branch. A BSE selection at position 2 or higher should yield that contract's token. A commodity scrip with two or three contracts should load without an exception, with the roll-over array matching the contract count. An NSE symbol with more matching contracts than the buffer holds should not overflow. A BSE list whose first two entries share an expiry should roll over to the third contract.